When a report template is a zipped resource, it is unpacked into a working folder, and the first .xfd file found anywhere in that folder becomes the template. Files left over from earlier renders can be picked instead of the one just unpacked, so a report renders with the wrong layout. Each render should use only the template from its own resource.

Right now, when a template resource arrives, the code calls ResourceHelper.Unzip(templateStream, baseUrl). If that succeeds, it runs Directory.GetFiles(baseUrl, "*.xfd", SearchOption.AllDirectories) and takes the first match. Nothing clears baseUrl first, so .xfd files from a previous render, including ones in subfolders, sit next to the fresh ones. The first match can then be an old template, and that depends on file names and enumeration order, not on which resource is being rendered. The fix is to delete every .xfd under baseUrl, searching all directories, before unzipping. I only remove .xfd files, not the whole folder, because other extracted assets may still be needed and because the selection only looks at .xfd. The cleanup runs before the zip check, so stale templates go away even when the resource is not a zip and goes to the engine as a stream. Two things still need a look. The folder might be shared by renders running at the same time. A file could be locked when File.Delete runs, and that would throw. A test should render two different zipped templates in a row into the same working folder and check that the second render picks its own .xfd.